Lines of text built from several coloured strips are measured and centred incorrectly. The reported text width only counts the widest single strip, so a line split into pieces appears narrower than it really is. Centring then moves each strip to the middle on its own, so the pieces of one line pile up on top of each other. A multi-coloured line should be measured and centred as one line, with its strips keeping their order and spacing.

Today the loop that builds sCleanText sets iTextWidth from fontToUse.MeasureString of each strip alone and ignores the strip's v2Offset.X. A line split into "a" and a coloured "b" is therefore measured as only the wider of the two. MakeTextCentered has the same fault. It computes iMiddlePosition minus half of each strip's own width and writes that into v2Offset.X. Every strip on a line ends up centred separately, so the pieces overlap, and their positions within the line are lost.

My fix uses the strip's right edge, which is v2Offset.X plus its measured width. For the overall width I take the maximum of that right edge across all strips. For centring I first build a dictionary keyed on v2Offset.Y. Strips come in line order, so the last strip written for a given Y ends that line, and its right edge is the line's width. Each strip's new X is then iMiddlePosition minus half the line width plus its old X. I prefer this to re-measuring the concatenated text of a line: the offsets already record where each strip sits, and keying on Y fits the fact that a line is defined by its shared Y. The width loop and the centring must agree, or centring would drift from the reported width. The doc comments have to change with them.

One edge case is a second call to MakeTextCentered. It would shift lines again, because X has already been moved. A test should build "ab" and "cd" on two lines, check that iTextWidth is the larger line's summed strip widths, then centre at 200. The first strip should land at 100 minus half the line width, and the second one strip-width to its right.